Several shared members on the command, window-host and background-task base classes have unreadable names, so code that uses them is hard to follow. It is not clear from the call site that a command is giving its description text, that the pixel-grid command is being clicked, that a window header is being read and set, or that a background task is doing its work. These members should have descriptive names, and every caller and override should use them, so the commands, toolbar customizer and check task can be read and maintained. Behaviour must not change.

Here is what the code does now. AlignFacesCommand overrides an opaquely named member that returns ResourceStrings2.lwc(). When ShowPixelGrid is false, OnChanged invokes another opaque member on CommandRegistry.PixelGrid and sets WasInvisible. If AppSettings.SetTool accepts the tool, it calls a third opaque member with true and then IsVisible(true). Both exit paths check WasInvisible, clear it, and invoke the PixelGrid member again, which toggles the grid back off. ToolbarCustomizer reads and writes the host's header through two more opaque members and appends the version string. CheckRequest overrides the BackgroundTask work method, which is also opaque. None of these names says what the member does, and that is the only problem. The logic itself is fine.

I am giving each member a name that matches its role: GetDescriptionText, PerformClick, SetIsEnabled, GetHeaderText/SetHeaderText and DoWork. These are renames on the base types, so every override and call site across the project has to change at the same time. That includes PixelAlignCommand, JobExportCommand, the help and import commands, SupportExporter, ActionRunner, CrossSupport2 and the support window, and there are probably more. I prefer this to adding readable wrappers that forward to the old members. Wrappers would leave two names for one thing, and overrides would still have to target the unreadable one.

One thing needs care. The same opaque name does not mean the same thing on every type. On the host used by ToolbarCustomizer, the getter is the header text. On the command classes, the member with that same name returns a code string. So I cannot do a blind text replace. Each occurrence has to be resolved against its declaring type. A wrong rename would either fail to compile as an override or quietly bind to the wrong member. I also leave this file's existing IsVisible(true) call exactly as it is.

Nothing observable should change. The compiler checks most of this, because each override must still match its base member. A useful regression test for AlignFacesCommand would check that when the grid starts hidden it is clicked on exactly once and clicked off exactly once, on either the apply path or the cancel path. A test for CheckRequest should check that it still runs its per-model work.